The sign-in landing test only looks at the final URL after redirects. If a user's landing screen (ManageMembership.aspx for useradmin, ViewSystems.aspx for a user with no role) then redirects onward, the test fails even though the user did land there. The test should check that the sign-in went through the expected page at some point, not only where it ended.

Today, Send issues the request and then follows up to 10 redirects while the status code is 3xx. Each hop overwrites Url. Afterward only the final location and Html remain. The tests that assert where a sign-in lands use Url.AbsolutePath, so they see only the last stop. That is fragile when a landing page forwards again, and it hides which pages were actually visited.

I'll keep a public list of the paths the last request passed through. It is cleared at the start of each Send, holds the request's own path first, and gets one more path per redirect followed. Clearing it matters because a Site instance is reused across calls. Url keeps its current meaning, so other tests are unaffected. The landing test then asserts that the expected path is contained in the list instead of that the final path ends with it. Full paths fit that check because Root already includes /TelveVex/.